The using directives in the operator client's planning code are scattered and inconsistently grouped. In the PlanPosEdit window file, the Velvotra.Common.WPF.Planning import sits apart from the other Velvotra imports. The imports should read in a consistent order without changing any behaviour, so the files are easier to scan and maintain.

The file that declares PlanPosEdit imports Velvotra.Common.WPF.Planning near the end of the list, after the DevExpress, System.ComponentModel, Velvotra.Common and Velvotra.Messages directives. The other Velvotra.Messages.Entities imports sit together near the top. I want it placed right after Velvotra.Messages.Entities, next to the other project namespaces, ahead of the DevExpress block. In C# the order of using directives has no effect on name binding, so moving the line cannot change which types resolve. I keep the import rather than dropping it, because the file probably relies on types from that namespace, and removing it would need its own check.

The same cleanup touches other files. Some gain imports such as Velvotra.Common.WPF.Planning or CommonForms, an OrderCategory alias, or the Orders, Planning and Competitions namespaces. Others shorten qualifiers, for example Velvotra.Common.GlobalClientInfo to Common.GlobalClientInfo and Planning.wnd_PlanPosEdit to wnd_PlanPosEdit. There is no runtime behaviour to test here. The check is that the solution still builds without new ambiguity errors.